When a texture atlas has a localized version, the localized material gets loaded, but the sprite frames still come from the base-language atlas binary. If the localized atlas has a different layout or a different number of sprites, those frames are wrong. Localized atlases should take their frames from the localized binary.

In ReadTexture, LocalizeTexture returns a localized path for the atlas. The code then swaps in the localized binary TextAsset and material, and errors out if either one is missing. Frame reading, though, goes on with the binaryReader passed in by the caller, which was opened on the base-language bytes. The comment above that code even says the frames still come from the base-language reader. So the localized atlas bytes are loaded and never read, and only the material actually changes. The fix is to replace binaryReader with a new reader over the localized atlasTextAsset.bytes, right after the not-found check, so that the error path still returns null first. The comment has to change to say the frames now come from the localized bytes.

In the existing localization test, the base atlas and the localized atlas are both built with 2 sprites, so this bug cannot show up. I'll give the localized cards atlas 3 sprites and assert that atlas.Sprites.Count equals 3. The assertions on IsLocalized and SourceMaterial stay as they are.